In HelpTipManager, the list that holds queued help tips has a name that says they are "active," and the flag passed to set_up_help_tip is called "immediate." Neither is true. The tip on screen lives in m_active_help_tip and is never in that list. The flag only puts a new tip near the front of the queue, not on screen at once. These names mislead anyone reading or calling the code. The names should match what the code actually does, with no change in behaviour.

The manager keeps one tip on screen in m_active_help_tip and a queue of pending tips in a list called m_active_help_tips. The comment on that list already says it is the waiting queue and that the shown tip is not in it, but the name says the opposite. When a new tip arrives while something is showing or queued, set_up_help_tip either appends it or, if its `immediate` parameter is true and the queue is non-empty, inserts it at index 1. That keeps the current head as the next tip shown. On dismissal the head of the list is popped with RemoveAt(0) and activated. So "immediate" never means immediate. At best the tip is second in line, and if the queue is empty it is simply appended.

I'll rename the list to m_waiting_help_tips and the parameter to add_to_front. I'm choosing renames over changing behaviour, for example making `immediate` preempt the shown tip, because the existing comments treat the index-1 insertion as deliberate. The goal here is clarity, not new semantics. "Add to front" is still slightly generous, since it is really "front of the waiting line after the next one." The inline comment explains that, so I'll leave it.

Every use of the list in this class has to be updated: the count checks, the Insert and Add calls, and the dequeue in the dismiss path. Callers that pass the flag by position are unaffected. Any call site that uses a named argument `immediate:` would break, so I need to search the project for that, and for reflection or serialization that refers to the field name, since it is private. A test should confirm that the ordering is unchanged. Show A while B and C wait and add D with the flag set; dismissal order should be B, D, C. With an empty queue, the flag should still just append.